The time zone conversion code does not build for .NET Framework 4.8. It reads an adjustment rule's base UTC offset delta directly, calls the six-argument `AdjustmentRule.CreateAdjustmentRule` overload, and uses `TimeZoneInfo` id conversion and lookup methods. None of these are public on net48. We need this code to compile and behave the same on net48 as on modern .NET. That covers iCalendar export of rules with base offset changes, gap filling between rules, and resolving both Windows and IANA time zone ids. Otherwise net48 consumers cannot use time zone export or lookup at all.

Today `TimeZoneConvert` leans on several runtime APIs that exist only on newer .NET. `HasCompatibleRuleOffsets` compares `BaseUtcOffsetDelta` on two rules. The rule-merging code and the gap-filling iterator build rules through `AdjustmentRule.CreateAdjustmentRule` with a base offset delta argument. The iCalendar writer reads `BaseUtcOffsetDelta` to compute TZOFFSETFROM and TZOFFSETTO, to decide whether a standard block with no transitions gets an RRULE, and to decide whether X-EM-BASEUTCOFFSET is emitted. Id handling calls `TimeZoneInfo.TryConvertIanaIdToWindowsId`, `TryConvertWindowsIdToIanaId` and `TryFindSystemTimeZoneById`. On net48 the delta property and the six-argument factory are internal, and the conversion and lookup methods do not exist, so the file fails to build for that target.

The project already has `AdjustmentRuleExtensions` with `GetBaseUtcOffsetDelta` and `CreateAdjustmentRule` wrappers. I'm routing every access through them rather than scattering `#if` blocks across a dozen call sites. The wrappers change to reach the internal member through reflection, looking up non-public members as well as public ones. On net48 they find the internal member, and on modern .NET they find the public one. So one code path serves both targets, and the rule logic in this file stays the same apart from the call form. Conditional compilation at each site would have doubled the surface and made the offset arithmetic harder to read.

For ids, the file already depends on `TZConvert`, which is used when `UseTZConvert` is set. I'm switching the IANA check, the Windows-to-IANA mapping, and both system lookups to `TZConvert.TryIanaToWindows`, `TryWindowsToIana` and `TryGetTimeZoneInfo`. `TryGetTimeZoneInfo` accepts either Windows or IANA names, so the override path and the final lookup keep accepting both kinds of id. The IANA-first check still returns an IANA name unchanged before any Windows mapping is attempted. The else branch of the olson-to-Windows helper now matches the `UseTZConvert` branch. That redundancy is worth cleaning up, but I'm not touching it here. `OperatingSystem.IsAndroid` in the lookup path is also a newer API, so its handling for net48 still needs a look.

The edge cases come from the reflection fallbacks. If the property cannot be found, `GetBaseUtcOffsetDelta` returns `TimeSpan.Zero`. The rule then looks like it has no base offset change, which suppresses X-EM-BASEUTCOFFSET and the RRULE on bare standard blocks. If the six-argument factory cannot be found, the wrapper falls back to the five-argument overload and drops the delta. For the gap rules this is harmless, since they pass `TimeSpan.Zero` anyway. For the merged rule built from `lastNondaylightRule`, it would lose the offset. I expect both members to resolve on net48 and modern .NET, but tests should confirm it rather than assume it.

Other places in the project that touch `BaseUtcOffsetDelta`, the rule factory, or the `TimeZoneInfo` id APIs probably need the same treatment. The `FromiCalendar` side that reads X-EM-BASEUTCOFFSET back, and any code constructing rules, are the likely candidates. The project file also needs the net48 target and a `TZConvert` reference available for it, which I'll verify.

Tests should run on both targets. First, take a zone whose last adjustment rule has a nonzero base offset delta and check that export writes X-EM-BASEUTCOFFSET with correct offsets. That proves reflection actually reads the delta instead of defaulting to zero. Second, check that merging rules preserves the delta on the rule it creates. Third, check that a gap between rules produces a filler rule with zero offsets. Finally, check that resolving "Europe/London", "GMT Standard Time" and an unknown id behaves identically across frameworks.